UAClientReactive's ObtainClient stops compiling once the static-type helper it calls is reworked elsewhere. It needs to build again while still passing this object's static type to both the licensing context and the Reactive option check, exactly as it does now.

ObtainClient calls GetStaticType() unqualified in two places. One builds the LicensingContext passed to EasyUAClientCoreProvider, and the other is the ValidateLicenseOption call that throws LicensingException before the client is returned. The accompanying changes probably turn GetStaticType from a member reachable by simple name into an extension method. C# does not resolve an extension method from a bare call inside the class, so both calls need an explicit receiver. Writing this.GetStaticType() is the smallest fix. I prefer it to calling the extension's static class directly or adding a private wrapper, because it reads the same as before and keeps each call's arguments unchanged.

I still need to confirm that the extension returns the same type the old member did for this class and for subclasses, since both calls depend on it. Other bare calls to GetStaticType, in this file and across the project, will need the same fix. A test should check that ObtainClient still uses the expected context type and behaves as before in both the licensed and unlicensed cases.